Several calculators that work out a settlement's affected share test the full geometry for null twice: once in a null-conditional normalise call, then again just before the area calculation. Readers have to check both to see the paths agree. Each should guard normalisation and area computation with one null check, without changing the results.

Today the code casts the full-geometry semantic to Primitive and calls FastNormalize through a null-conditional operator. It then opens an `if (settlementGeometry != null)` block that computes the area with PrimitiveOp.GetArea and caps the ratio at 1. The behaviour is correct, since a null geometry skips both steps and commonArea stays at 0. But the null case is handled in two places. That hides that normalising is only a step before the area calculation, and it invites someone to change one guard and not the other. I'll move the plain FastNormalize call inside the existing block. That keeps the single null branch and leaves the rest of the logic alone.

The same pattern exists in the two spots in this calculator file, in the BuildingCooling code, and in another calculator. I'll fix all of them together so they stay consistent. The direct cast still throws for a value that is not a Primitive, and I am not changing that. Tests should pin down that a null full geometry still gives commonArea 0 without an exception. With a geometry present, the ratio should be normalised, computed, and capped at 1, exactly as before.